Radial (splash) damage from exploding projectiles reaches the wrong targets: units near a blast often take no damage, while unrelated ones can be hit. The blast should damage whatever lies on layers the projectile itself can collide with, so that bombs and shells behave consistently.

RadialDamage calls Physics.OverlapSphere with gameObject.layer as its third argument. That argument is a layer mask, but gameObject.layer is a layer index. So the query looks at whichever layers happen to match the bits of that number. A projectile on layer 9, for example, would search layers 0 and 3. One on layer 0 would search nothing at all. The directly hit Health still gets its damage, but neighbours mostly don't, and that probably explains bombs doing less than expected.

The obvious patch, 1 << gameObject.layer, would only hit objects on the projectile's own layer, which is rarely what we want. Physics.AllLayers would ignore the project's collision settings. Instead I'll build the mask from the collision matrix: for each of the 32 layers where Physics.GetIgnoreLayerCollision is false against the projectile's layer, I set that layer's bit. That way the blast reaches exactly what the projectile's colliders could touch. The logic that damages each Health at most once stays as it is.

A test should check two things: a Health on a colliding layer within DamageRadius loses health, and one on an ignored layer does not.